The gunlocker menu code is hard to follow because its names don't say what things are. The all-weapons submenu, the Mk2 submenu, the second weapon list, the component picker, the handler for highlighted weapons and a divider item whose name is a misspelling of another item's name are all named by number or by something misleading. Please give each of these a name that matches its role, so the menu-building and rebuild logic reads plainly. Menu contents, item order, prices and purchase behaviour must stay exactly as they are.

The handler on the all-weapons list runs whenever the highlighted weapon changes. It looks up the price, sets `currenthash` from `allweaponhashes[index]`, and then clears the previous weapon's entries from `submenu1`. Those entries are `getWeapon`, `Devider`, `Divider`, `NWBuyTint` and `NWTint`, plus `LWTint` and `LWBuyTint` when they are non-null, plus every button in `NormalWeaponsButtons`. It then adds attachment buy buttons for matching modifications. After that it inserts a new buy item at position 1 and a disabled divider at position 2. Last come the tint pickers: the listed Mk2 models get `Tints` and the livery pair, and every other weapon gets `NormalTints` only.

The logic is fine. The names are the problem. `submenu1` and `submenu3` say nothing about which menu is which. `OnItemChanged2` only makes sense next to `OnItemChanged`, which belongs to the Mk2 list. `WeaponList2` is the Mk2 weapon list. `ColourSelectList` actually holds components, not colours. `Devider` and `Divider` differ by one letter, yet both are removed here as separate items, so a reader can't tell which is which. I'll rename them by role. `submenu1` becomes `AllWeaponsMenu`, `submenu3` becomes `Mk2WeaponsMenu`, `WeaponList2` becomes `Mk2WeaponList` and `ColourSelectList` becomes `ComponentSelectList`. `Devider` becomes `TintDivider`, and the two handlers become `OnAllWeaponsListChanged` and `OnMk2WeaponChanged`. Alongside them, `BuyWeapon2` becomes `BuyMk2Weapon`, `CheckC` becomes `AddComponentPriceHandler`, and the heist field `timen` becomes `messageTime`. Before I settle on `TintDivider`, I still need to check where `Devider` is created and added, to confirm it sits with the tint items.

I could just add comments beside the old names, or pull the gunlocker menus into their own class. Comments would leave the call sites reading `submenu1.Remove(Devider)`, which is exactly what confuses people. A restructure would mix behaviour risk into what should be a purely mechanical change. So I'll do plain renames and nothing else. Every statement keeps its order, position argument and condition. That includes the hard-coded insert positions 1 and 2 here and position 3 in the Mk2 component rebuild.

Every reference has to move together. These are fields and methods on both the owner class and the nested partial handler, spread across several files. The event subscriptions matter most: the place that attaches the all-weapons handler to `WeaponList.ItemChanged` is probably elsewhere and must use the new name. In the Mk2 wiring, the comment about subscription order should name `OnMk2WeaponChanged` running before `HandleWeaponChanged`. `HandleWeaponChanged` reads `Mk2WeaponList.SelectedIndex` and swaps `ComponentSelectList`, so it changes too. I should also search for any string that carries these identifiers, such as log text or config keys, though I don't expect any. The summary comment on the handler should mention the new menu name.

The null checks on `LWTint` and `LWBuyTint` stay as they are. The non-Mk2 branch clears `LWBuyTint` to null so the next rebuild doesn't try to remove an item that is no longer in the menu. The rename must not touch that. The same goes for removing the old attachment buttons before `NormalWeaponsButtons` is emptied, so removal still finds them.

The compiler catches any missed field or method reference, so a clean build is the first check. After that, a behaviour check should confirm that switching the highlighted weapon several times gives the same menu as before. The buy item should be at index 1 and the disabled divider at index 2, with no leftover attachment or tint items from the previous weapon. A Mk2 model should show both tint pairs and a plain weapon only the normal tint pair. On the Mk2 submenu, changing weapon should still rebuild the component list at position 3 and keep its price handler attached.